Using the keyboard shortcut for the channel-view actions that start or stop sending BMS data frames over CAN crashes the application. The shortcut path carries no menu item, and these actions read the clicked item's child count from it. The shortcut should no longer crash. These two actions do nothing from a shortcut and keep working from the right-click menu.

In the right-menu dispatcher, the start-sending case above StopCanSendPass and the StopCanSendPass case itself both cast menuItem to ToolStripDropDownItem. They then pass its DropDownItems.Count to ChlViewRightMenu.OnSendBmsDataFrame and OnStopBmsDataFrame. The existing comment already notes that the shortcut-key path passes null for menuItem. That makes these two branches throw a null reference when triggered by a key. The count has no meaning without a menu, and I don't want to guess a substitute count. So I'll break out of the case early when menuItem is null and leave the menu-driven path unchanged. Other cases are unaffected.

The sibling dispatcher in another file has the same problem in its _Bms_Send_Bin and _Bms_Stop_Bin cases, so it gets the same guard and an updated comment. A test should invoke both actions with a null menuItem and expect no exception and no send or stop call. It should also invoke them with a real drop-down item and check that the item count is still passed through.